The endpoint constants in InitializeWoWonder.ApiEndpoints have one- and two-letter names such as eq, er, j, bd, dj, cq, cu, v, bf and fe. This makes the call, event, auth, article, album and address tests hard to read and easy to wire to the wrong URL. Each endpoint should have a descriptive name that says which API it targets, and the tests should refer to those names.

In the call test, Close_Call_Agora is checked against ApiEndpoints.eq and Close_Call_Twilio against ApiEndpoints.er. Both send a form with type "call_type" and a call_type of "make" or "close". Nothing in the names tells a reader which URL either one is. Because the two requests share the same type field, I am putting both under a single descriptive name, CallTypeUrl. I still need to confirm that eq and er really hold the same URL before they collapse into one name, because otherwise one of the assertions would start checking a different endpoint. The same problem exists in the other test files: j, bd, dj, cq, cu, v, bf and fe become UpdateEventUrl, DeleteUserUrl, IsActiveUserUrl, ArticleCommentsUrl, ArticlesUrl, UserArticlesUrl, AlbumUrl and AddressUrl, and a becomes ApiRoot.

The renaming has to happen in the ApiEndpoints class itself and in every place that reads these fields, or the build breaks. That includes the shared Endpoints() list. This is only a rename, so the values must stay the same, and none of the form field assertions should change. I will leave the existing tests alone; they already pin down the contract, because each server answer is matched on Gate.PathOf of the endpoint. If they keep passing after the rename, that is the proof each renamed constant still points to the same path.